The outgoing HTTP tracing test only checks that the called peer's transaction name shows up in the trace. It never confirms that the rest of the peer's trace data, such as its instance id read from the response header, arrives intact, so losing it would go unnoticed.

The test waits for a trace containing transaction/http/outgoing and then checks the custom SlowWork segment, the SendAsync web request segment, and the substring "t_name":"transaction/http/called". That last check passes whether or not anything else from the peer's response header is carried over. I want it to pin down the whole peer object: the transaction name, then "instance_id":"test-instance", then the closing brace. "test-instance" is probably what the fixture configures as the peer's instance id, so I still need to check that. Including the brace also catches unexpected extra fields.

This is an exact string match, so it depends on key order in the serialized trace. I could parse the JSON instead, but every other assertion here uses substring checks, so I'll keep that style and add a short comment saying where the data comes from. While I'm here, I'll reword the unclear comment in the next test: UpdateConfiguration applies the setting in memory, the same way a config pushed by the collector is applied.